After moving to the newer SDK, the plugin no longer lines up with the SDK's auth model. Profiles store their own target (prod or stg) and auth type, but the SDK expects its own environment and auth-type values. Profiles must map onto these so that logging in and checking an API key still reach the right server.

Today `AsAuthContext` puts the profile's `Target` straight into `AuthContext.Environment`. It sets `Type` from `Auth?.Type`, falling back to `CaltalorAuthType.None`. It still returns null when there is no auth block. `ProfileViewModel` does the same with `profile.Target` when it checks a new key with a temporary client. The SDK now probably names its environments `Production` and `Staging` and has its own `AuthType`. So the profile's values need a real translation, not a pass-through.

I'll put the target mapping in one public method on the profile: stg maps to Staging, and anything else maps to Production. That way `AsAuthContext` and `ProfileViewModel` share it instead of each having its own inline conditional. Apikey is the only auth type, so I can set `AuthType.ApiKey` directly. The socket client keys move to `Production`/`Staging`, and the `RhinoRequestType` member is renamed alongside.

Tests should pin down:
- stg maps to Staging and prod maps to Production.
- The context carries `ApiKey` and the stored token.
- A missing auth block still yields null.